The level countdown never stops once it starts. When the player reaches the Finish with time still on the clock, the timer keeps running in the background. It can then run out and show the level-failed panel over a level that has already been won. When a countdown reaches zero on its own, it should also stay at "00:00". The displayed time should freeze at the moment of finishing, and no failure should follow. This matters for every level that starts the countdown, whether it starts straight away or after the intro is skipped.

Right now every level that runs a countdown starts it by passing the enumerator directly, with StartCoroutine (TimeLeft ()). This happens in two places. One is the startup branch for levels whose intro has no skip panel. The other is the larger per-level block that hides the skip panel and turns on PlayUi: levels 1–11 and 14–15 take it after their camera sequence, and levels 12 and 13 take it after the instruction panel. In every case the coroutine is fire-and-forget. Nothing keeps a reference to it, so there is nothing to stop when the player reaches the Finish or when the time runs out.

The cause is how Unity matches coroutines. A coroutine started from an IEnumerator instance can only be stopped with that instance or with the Coroutine handle it returns. Calling StopCoroutine ("TimeLeft") by name has no effect on it. If the finish and timeout handling stops the countdown by name, the call silently does nothing, and TimeLeft keeps ticking and can raise LevelFailedPanel after a win. I still need to look at the finish and timeout paths and make sure each one calls StopCoroutine ("TimeLeft"), adding the calls where they are missing.

The code suggests two other ways to do this. One is to store the Coroutine handle in a field at each start site and stop through that field. That works, but it adds state, and with a dozen-plus start sites it invites a missed assignment. The other is StopAllCoroutines, which is too broad: it would also kill the intro and camera coroutines this controller probably runs. Starting by name means every start site uses the same string, and one StopCoroutine ("TimeLeft") covers them all. It even covers the case where the countdown somehow gets started twice, because stopping by name ends every coroutine with that name on this behaviour. The cost is that the compiler no longer checks the name. TimeLeft must also take no parameters, or at most one, and return IEnumerator. I should check that it still does, and keep the string exactly "TimeLeft" everywhere.

The change itself is mechanical. Every StartCoroutine (TimeLeft ()) in both blocks becomes StartCoroutine ("TimeLeft"), including the level 12 and 13 branches that go through the instruction panel. Each branch keeps its structure and its camera and panel toggling as it is. If a single call site is left in the old form, that level's countdown becomes unstoppable again. So I want every site converted, not just the common ones.

There are two edge cases. The first is finishing with a few seconds left: the text must stop on the last value it showed and must not keep counting down. The second is the timer reaching zero by itself: it must stop at "00:00". Running for a long time afterwards must not drive it negative or trigger the timeout handling again.

The test should run both scenarios end to end. In the first, level 1 in mode 0 waits, enters Finish with time remaining, then waits a very long time. The test asserts that TimeText still reads "00:02" and that LevelFailedPanel is inactive. In the second, level 1 in mode 2 skips the intro, lets the clock run out, and then waits far past that. The test asserts that TimeText reads "00:00". Together these pin down both halves of the problem: the countdown stops at the finish, and it stays stopped after a timeout.